When a draft sales document is set to "Include Components", BOM tax and total rollups are still calculated for its parent lines, even though that document should be skipped. The same document posted as a normal (non-draft) document behaves correctly. Draft document identifiers carry a "-Draft" suffix, so they probably do not match the form used elsewhere when the code decides whether a document includes components. Draft and non-draft documents should be treated the same, so that the include-components and include-only-components settings apply to drafts as well.

Today the code builds lstDocEntryIncludeComponent and lstDocEntryOnlyComponent by taking DocEntry directly from the headers in lstObjTxnHeader. Further down, the tax and total rollup is gated on lstDocEntryIncludeComponent not containing sDocEntry. For drafts the identifier carries a "-Draft" suffix, and the two sides probably do not always have the same form: the header list may have the suffix while the per-line sDocEntry does not, or the other way round. When they differ, Contains fails and the draft is wrongly treated as not including components.

I want to normalize both sides of the comparison by stripping "-Draft". I will do it when the two lists are built and again at the lookup on sDocEntry, so the check matches whichever side has the suffix. I could try to pin down exactly which side has it and change only that one, but stripping both is cheap and removes the dependency on how the caller formats the key. I am leaving dicDocEntrySkipBOMPriceCalculation keyed on the raw DocEntry on purpose. It uses Dictionary.Add, and normalizing its keys could make a draft and a real document with the same number collide and throw. Whatever looks that dictionary up still needs a look to confirm it uses the same raw form. lstDocEntryOnlyComponent gets the same normalization, and I should check that its consumers compare against normalized values too.

One edge case: if a batch holds both a draft and a posted document with the same number, the normalized lists merge them. For the include-components check, that means one document's setting can affect the other. Replace also removes "-Draft" from anywhere in the string, not only the end, but that seems unlikely to matter. A test should run a draft header with IncludeComponents set and confirm that BOM fathers get no tax or total rollup. It should also confirm that a non-draft header still behaves the same as before, and that include-only-component drafts are recognized.